The label setter on RangeLabelAttribute writes its native string field through a line cluttered with redundant casts. Examples are an IntPtr cast to IntPtr and a byte pointer cast to byte pointer again. The line should read cleanly and behave exactly as before, and the other generated field setters, which carry the same casts, should match it.

Right now the setter gets the object's native pointer from Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_gc_wbarrier_set_field with three arguments: the object, the field address, and a fresh native string from ManagedStringToIl2Cpp. The object argument is intPtr wrapped in an (IntPtr) cast, although intPtr is already an IntPtr. The address goes through (IntPtr)(byte*)((byte*)...), and the outer (byte*) re-casts a value that is already a byte pointer. Neither cast changes the value. They only make the line harder to read.

I'll drop both no-op casts. I'll keep the single byte-pointer arithmetic and the one IntPtr conversion, so the computed address stays the same: the object's base plus the offset from il2cpp_field_get_offset. The write still goes through the barrier, which has to stay because the field holds a collector-tracked reference. The same cleanup goes into the matching setters in RangeIntLabelAttribute and AudioBoostBase, and into the field read in TweenUI, so the style stays consistent. A test should check that setting and then reading label round-trips the string.